The time-environment check always asks one fixed, hardcoded time server for the reference time. That address cannot be changed, and a test cannot stand in a local server for it. Deployments and tests need the time server to come from configuration, like the other settings.

Right now the time check passes a literal IP address to GetNTPTime on port 123. Every other environment setting, RootCA, AddressList, the version strings and so on, is read through Get(config, ...) into a public field on DetectionContext. So the natural fix is a new NtpServer field next to RootCA, loaded the same way in the constructor. The check then reads DetectionContext.Instance.NtpServer. I prefer that over a constant or a second parameter baked into the check class, because it follows the existing pattern and the config already holds the rest. The config file probably needs the new key with a sensible default, and I still need to check what Get returns when the key is missing. A null address would make the NTP lookup fail, not fall back to anything.

A test can bind a UdpClient to the configured address on port 123 and reply once with a time an hour behind. That makes the comparison fail for a known reason. For this the configured value has to be a literal IP, since the test parses it with IPAddress.Parse. The same check's culture guard currently formats only "yyyy", and that output never contains "年" in any culture. So under zh-CN it should use the long date form, which does contain it, and the test can set zh-CN to get past that guard.